When a normal (non-endless) quest is cleared, the result screen shows the gil, elements and items earned, but it never tells the server about the clear. So the server never learns about the gil, exp and elements earned, and the user's values are never synced from a server reply. The clear should be reported to the server first, with a retry if that fails. The result and the return to the main menu should only become available once the server has replied, so the shown values and the user's stored values match the server.

Right now QuestClearMain.Start calls QuestSave.EndSet, builds the labels and fills them straight from QuestResData.dropData. Update accepts a tap or the back key at any time and moves on to the main menu. Nothing here reports a normal quest's clear. Endless runs are different: their bonus floor already gets a result from the server before this scene loads. Quest_clear today only holds the drop parsing.

I'll give Quest_clear a real request, startSet. It posts group, lv, gil, exp, the element list and, for the mansion (館) quests, the yakata id. The errorCode follows the Quest_tonzura pattern: -1 while in flight or after a failure, 1 on success, and a retry window on failure. The scene then splits in two. Start builds the labels, then either adds Quest_clear and sends it, or calls a new Show directly for endless. Show does what Start did before: it ends the resume data and fills the labels. Update polls errorCode == 1 until Show has run, and ignores taps until then. The tap must not skip past an unsent clear. QuestSave.EndSet moves into Show, so resume data only ends once the server has accepted the clear. A failed send with the app closed should probably still be resumable. I poll instead of using a callback because the request component lives on this same GameObject, and errorCode is a static that other code already reads this way.

The test should let the first quest/clear fail and check that the retry window appears. It then serves the reply and clicks retry. It checks that the posted gil and element fields match the two waves. It also checks that the labels show the drop from the reply, and that the user's gil, elements and items come from the reply rather than a local addition. A tap then reaches the main menu.